When Shopify refuses a price update in a bulk product update, the affected product is still reported as successful. The result should show a failure for that product only, carrying Shopify's message, so callers can see which prices did not take.

Today the bulk update sends each product's variant changes under the aliases updateProduct{N} and then throws the answer away. The UpdateProducts result type reads nothing, so any userErrors Shopify returns, such as "Product does not exist", are lost, and the entry in ret stays a success. Quantity refusals already fail every product of their batch, but a refused price does not fail even the product that caused it. Because N is the index into bulk_update, I can keep a parallel list of the local Product for each entry in bulk_update. Then I read the data as a dictionary of payloads, take the index from each alias that has userErrors, and mark only the results whose local_id matches. This is narrower than failing the whole batch, and price errors are tied to a product, so that is the right scope.

Edge cases: data may be null, a payload may be null, and one product can carry several identical errors, which I join after Distinct. I am extending the existing test so it also pins that a price refused for POSTER-1 yields success false with the message "Product does not exist", while the quantity assertions stay as they are.